The scripts only run inside unit tests, one component at a time, so nothing exercises a whole scene frame by frame. A driver is needed that builds the scene, plays one frame per line of standard input (keys held, axis values, messages), and prints what the player would see each frame. Scripted sessions can then be run and their output checked.

Today each test builds a single object, calls the Frame helper and checks one effect. QGoesBackToThePreloader, for example, checks that pressing "q" on a lone ControllerData loads "preloader". Nothing wires ControllerData, CameraUpdater, the three cameras with MotionBlur2 and VortexEffect2, and the TiltControl board together, so the interactions between them go untested. I am adding an entry point whose Main builds that scene, sends Awake and Start, then reads lines from Console. Within a line, "Horizontal=1" sets an axis, "SetLives:2" sends a message with an int, a single character is a held key, and any other word is a message with no argument. Each line ends with Update, an OnRenderImage on whichever camera is enabled, and one printed status line.

The "q" behaviour is now covered by the whole-scene run, so I drop the standalone test instead of keeping both. The new test has to reset Application.loadedLevelName first, because it is static and may be left over from other tests. It feeds two lines through a StringReader, captures output with a StringWriter, and checks both lines exactly. Those lines are camera1 with lives 2 and score 0, an empty level, then "preloader" with a small z rotation after Horizontal=1, and _AccumOrig 0.1 on both.